In the token request service, the variable that holds the HTTP response is named `respuestaErrorPeticion`. That name is misleading, because the same response is also read as the successful result. The response variables should get neutral names that match their actual role. This should be done the same way across the sibling service classes, so the code reads clearly and stays easy to maintain.

The token method posts the credential to the `/Token` endpoint and stores the `HttpResponseMessage` in `respuestaErrorPeticion`. It then compares the status code with BadRequest. If they match, it reads the body, deserializes an `ErrorBack` and throws with the first error's detail. Otherwise it reads a `Respuesta<string>` from the same object and returns `Dato`. The name only describes the failure branch, so anyone reading the success path thinks they are parsing an error. I'll rename it to `respuesta`, a neutral name, and leave the other names as they are. `contenido` and `respuestaExitosa` already describe their branches correctly.

This is a rename only, so behaviour stays the same. The string-based status comparison, the null-conditional `Errors?[0]` access and the exception messages all stay as they are. The same naming problem exists in other services: `respuestaErronea` in the invoice certificate call and `respuestaErrorCertificadoBody` in the request listing. I'll rename those to `respuesta` too, for consistency. Existing tests should still pass as they are. Any test should check that a BadRequest still throws the `ErrorBack` detail and that success still returns `Dato`.